The torus CSG node, like the other primitive nodes, still uses the old texture-mode name (Radial) and the old step that finalises its solid info after building. The shared API now uses different, unified names. The torus should keep its spherical texture mapping and finish its solid info the same way as the sphere, cone, box, cylinder and wedge nodes. This keeps it building and behaving the same as its siblings.

Today the torus sets `textureModeParams` to `TextureMode.Radial` in both its normal constructor and its serialization constructor. After it generates the mesh it calls `RecalcTexcoords`, `RecalcNormals` and `TransformToFinal`, then finishes with `_UpdateBoundingCubeAndPlane`. The sibling primitives use different spellings for the same ideas: Radial, Cylindric, Cylindrical and Standard, plus either `_UpdateBoundingCubeAndPlane` or `UpdateFaceParameters`. The shared API is being settled on one set of names, and every primitive has to follow it. I could keep aliases for the old names, but that would keep the inconsistency alive. So the torus moves to `TextureMode.Sphere`, the same mode the sphere node now uses. It also calls `GetVisualizationObjectInternal` as the final step, which all the primitives now share. The `Torvolio.PrilaZo.Std` import then looks unused, but I still need to check that nothing else in the file relies on it.

Texture mode is not serialized, so both constructor paths have to set it. Missing the deserialization one would leave a loaded torus with the wrong mapping. A test should create a torus and also round-trip one through serialization, then check that both report the spherical texture mode. It should also check that the built solid info ends up fully finalised, probably including its bounds.